The minimap clamping code in MapGui uses two local flags whose names contradict what they mean. One is `doDraw`, which is actually set when a marker is too far off-map and must be hidden. The other is `isHorizontal`, which is set when a marker is pinned to the map edge and drawn at half size. A comment even has to explain that "doDraw" means "hidden". This makes the star and mission marker logic confusing to read and easy to break. I want these flags named for what they mean, with behaviour left exactly as it is.

In MapGui there are two blocks with the same clamping logic. One places collectible star markers on the minimap and the other places mission markers. Each declares two local booleans. `doDraw` becomes true when the projected position lies more than `cutoffDistance` beyond any map edge, and the coordinate is snapped to that edge. Every later use reads `!doDraw` as the condition to keep going and draw, so `doDraw == true` really means the marker is hidden. The existing comment admits this outright. `isHorizontal` becomes true when the position is inside that cutoff band but at or past an edge. The marker is pinned to the edge, its three sizes are halved, and mission markers also skip their label. Nothing about that is horizontal: top and bottom edges set it just as left and right do.

The cause is only naming. The conditions and branches are correct, but anyone reading `if (!doDraw)` before the drawing code will think it says "don't draw". Anyone reading `isHorizontal` will look for an orientation that isn't there. The mission-label comment already explains that the skip is about edge-pinned markers, not about direction.

One option is to keep `doDraw` and invert it so the name tells the truth. That means flipping every assignment and every check, which creates a chance of a logic slip. The safer choice is to rename without changing meaning. I'll use `isHidden` for the first flag and `isOnEdge` for the second. Then `if (!isHidden)` reads naturally, `if (isOnEdge)` explains the halved sizes, and `if (!isOnEdge)` explains why edge markers get no label. The explanatory comment about "doDraw meaning hidden" can shrink to a plain statement that markers beyond `cutoffDistance` are hidden. The comment about the half-size cutoff band stays as it is.

Both blocks declare locals with the same names in their own scopes, so I rename each block on its own terms. I must catch every reference: the declaration, the four outer comparisons, the two `!` checks, the four inner comparisons, the size-halving check, and the label check in the mission block. A missed one would either fail to compile or, if a name ever shadowed something else, change behaviour silently. These are plain locals, so nothing outside the method refers to them. The edge cases stay exactly as they are. The strict `<`/`>` against the cutoff and the inclusive `<=`/`>=` against the edge are unchanged. The sequential `if`s can still set the flag more than once at a corner, which is harmless.

No other code has to change, since the names are local. The field `cutoffDistance`, the three size variables and `sm.myMinimapData` keep their names and are untouched.

For testing, the behaviour should be identical before and after, so a check should pin down the three regimes for both marker types. A position inside the map draws at full size, and a mission marker there gets its `labelRect` and `labelValue`. A position just past an edge but within `cutoffDistance` is clamped onto the edge, drawn at half size, and a mission marker there gets no label assigned. A position beyond `cutoffDistance` on any side draws nothing. Corners and positions exactly on the edge are worth covering because of the inclusive comparisons. Beyond that, a successful compile and an unchanged minimap in play are the main evidence.